The sequence editor control suppresses repainting while it reshapes its layout and status area, but the lock it uses today is the wrong kind for these two updates. Use a lock that only pauses this control's redraw, so the update finishes cleanly and without visible flicker.

Two places in the sequence editor control wrap their work in a using block with a WindowLock on this. The first is the layout update that changes column widths and texts; its comment says the lock is there to keep the control from repainting. The second is UpdateStatus, which shows m_ButtonSequence. Both also call m_TableLayoutPanel.SuspendLayout. What these blocks actually need is to suspend painting of this one control. WindowLock is probably a heavier, more window-level lock than that. RedrawLock, which the project probably already provides, matches the stated intent.

I swap the type in both spots and keep the using pattern, the windowLock variable name and the SuspendLayout calls as they are. Inside the blocks nothing changes. I still need to check that RedrawLock takes a Control and that disposing it turns redraw back on and invalidates the control, so the final layout gets painted. A test should confirm the control repaints correctly after both methods run, including when the code inside the block throws.